Several scene builders each set up the AR session, the session origin with raycast and plane managers, and the main camera by hand, and they have drifted. The ShowAR scene never gets an AR Session at all. Every AR scene should get the same complete rig, defined in one place.

Today OtherBox and Hall each create an "AR Session" object with ARSession. They also create an "AR Session Origin" with ARRaycastManager and ARPlaneManager, then call Ui.MainCamera with a scene-specific position and rotation, parented to the origin. ShowAR does the same except it skips the session object. That is probably a copy-paste omission, and it leaves that scene without an ARSession. I will move the whole sequence into one helper on Ui that takes the camera position and Euler angles and returns the origin. The three scenes then differ only in camera pose. ShowAR gains a session as a deliberate fix.

OtherBox and Hall still use their local session variable later, so I need that object back. I would rather not widen the helper's return type for two callers, so I look it up with GameObject.Find("AR Session"). The object was just created and is active, and only one has that name, so the lookup is reliable. A test should check three things in each scene: exactly one "AR Session" carrying ARSession, an origin carrying both managers, and the main camera parented under the origin at the pose that scene passes in.